The lathe "stock to leave" view model has no constructor that takes the host's native model, and it exposes neither its X, Z and lock editors nor a flag saying whether the label should read as the Y axis. The host therefore cannot create this panel, and bindings have nothing to attach to. The panel should build from the native model, show the three editable fields, and follow the host's axis-label setting from the moment it is created.

Today the partial class declares the m_X, m_Z and m_IsLocked editors and a display-axis mode that, per its comment, starts as X until the first calculation. It has no constructor that takes an IToolpathLatheStockToLeave pointer, and the editors have no public getters. Nothing reads the host's IsStockToLeaveLabelYAxis value either, so the panel cannot be created or bound. Sibling view models such as the spindle-origin, tool-angle and tool-orientation ones are getting the same kind of constructor. I'll follow their pattern: pass the pointer to the base, create each editable view model, register a destroyer for each property, and add read-only expression properties over the fields.

For the label I'll add a bool backing field and a property that raises "IsStockToLeaveLabelYAxis" only when the value actually changes. The constructor assigns through the property, not the field, so any logic hooked to that change runs the same way during construction. The native value is an integer, so I convert it with != 0, as the spindle-origin constructor does. I still need to check that DestroyXProperty, DestroyZProperty and DestroyIsLockedProperty exist in the other part of the class. A test should construct the view model from a fake native model with the flag set and with it cleared, then check IsStockToLeaveLabelYAxis and that X, Z and IsLocked are not null. It should also check that a second assignment of the same value raises no PropertyChanged.